The end-to-end sync test for collected client CF-6 checks that test results, specimen data and the transfer status reach the central database. It never checks that the client's linked biometric template is uploaded too. That leaves template syncing untested, so a regression there would pass unnoticed.

The test sets up kits and a collected client CF-6 with a THC test. It then gathers the service URLs from the settings, runs the sync, and asserts central rows in dto_test_result, dto_specimen_coll and elmenex_dtl. The fixture has no biotemplate linked to the client, so whatever path pushes ref_biotemplates never runs here. I want the fixture to have a template and the test to assert that it lands centrally.

I would rather extend this existing scenario than write a separate test, because the template should travel in the same sync pass as the rest of the client data. Using the Local helper, I link the client by setting refBioId to 'B-6' on elmenex for 'C-CF-6'. I also insert a local ref_biotemplates row with a small binary template, clientIdType 1 and onlineTag 'N'. I assume 'N' marks a row not yet uploaded, but the sync's selection logic still needs a check to confirm that. The new assertion expects exactly one central row for 'B-6', which also catches duplicate uploads. The count is compared as 1L, which assumes CentralScalar returns a long for count(*); I should confirm that.